Scenes currently start fully black and silent, and nothing ever lifts that. The fade value is set, but nothing in this class draws it or brings it back down. Each scene should visibly fade in from black and bring its audio up over a short time, so players actually see and hear the game.

Right now Fade's Awake sets the static alphaVal to 1 and AudioListener.volume to 0. Its doc comment says the value is read elsewhere to draw the overlay. I'm not sure anything does that reliably, and nothing in Awake starts the fade back out. I'd rather Fade own both halves: it starts the fade-in and it draws the cover. That keeps the overlay in step with alphaVal no matter which scene the object is in. So Start launches the existing FadeScreen coroutine toward 0 and FadeAudio toward 1, both over 0.5 seconds. OnGUI paints Texture2D.whiteTexture, tinted black at alphaVal, across the whole screen. GUI.depth is set to a very low value so the cover sits above other GUI.

The doc comment needs updating to match. Anything else that reads alphaVal to draw its own overlay probably needs a look, so the screen doesn't get covered twice. A test should check that alphaVal starts at 1, reaches 0 after about half a second, and that the listener volume reaches 1 over the same time.